On a machine whose regional settings use a comma as the decimal separator, such as German, projects do not round-trip. The numbers written for a model's size, location, quaternion, colour, cut and round values come out as "0,03" and similar. That collides with the comma used to separate the components, so reading the file back fails or gives garbage. The saved project, material catalogue, face records, line colours and CSV export should read the same everywhere and load back correctly, whatever the user's locale. Files should also stay portable between machines with different regional settings.

Today the scene object's string properties build their text by plain concatenation or a bare string.Join. This covers SizeStr through VecToStr, CutValueStr, RoundValueStr, QuaternionStr and DiffuseStr. That text goes through float.ToString, which uses the current culture. The setters split on ',' and then call float.Parse with no provider, which also uses the current culture. Under en-US that is consistent. Under de-DE, 0.03 becomes "0,03", so a three-component vector becomes "0,03,0,04,0,9". StrToVec splits that into six pieces, takes the first three, and yields (0, 3, 0). The file is silently corrupted, and parts that are legitimately formatted with '.' in files from other machines are misread too.

The root cause is that the serialized format mixes a locale-dependent number format with a fixed ',' delimiter. The file format should not depend on who saved it, so I will fix the culture at the invariant culture on both sides. I could switch the delimiter to something like ';' instead. That would break every existing file and would still leave files unreadable across locales. Using the invariant culture keeps the current on-disk format exactly what en-US machines already produce. Existing files therefore continue to load.

For writing, I use FormattableString.Invariant with an interpolated string for VecToStr, QuaternionStr and DiffuseStr, which keeps these one-liners readable. For the float arrays cda and ccy I project each element with ToString(CultureInfo.InvariantCulture) before joining. For reading, every float.Parse gets CultureInfo.InvariantCulture. That covers StrToVec, ParseInto, and the Select calls in the quaternion and diffuse setters; the method-group Select(float.Parse) has to become a lambda for this. RoundModeStr holds ints, so int.Parse and the join are left as they are: integers have no decimal separator. Negative numbers and exponent forms like "1E-05" still parse under the invariant culture with the default float styles.

The same pattern exists elsewhere and has to change together, or the project still breaks. The line-colour string has the same concatenation and parse. FaceInfo's FacesStr builds normals with ToString() and reads them back with float.TryParse; those calls need NumberStyles.Float plus the invariant culture, because TryParse with a provider requires a style. The material-file reader parses weight, price, position and division with TryParse. The CSV export joins Weight and Price, which would otherwise emit "1,5" into a comma-separated file. I should also check whether _2xStandard's StrDiffuse has the same issue and fix it consistently.

Edge cases: files already saved on a comma-locale machine are corrupted, and there is no reliable way to recover them, so I won't try to guess. Values like 1f print as "1", which parses fine. The invariant format round-trips floats at the default precision, as the current en-US behaviour already does, so I am not changing precision here.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should save a LumberModel with fractional size and location, including a negative component, and read it back, asserting Location equals the original and Size.Z matches. In the same culture it should round-trip a _2xStandard diffuse colour through StrDiffuse and a FaceInfo normal through FacesStr. That pins down the writer and reader pairs across the files I'm touching.